The periodic request service's getTotalAmount still builds and returns the old SDS-prefixed periodic total amount data contract. The other request services are being moved over to our own prefixed data contracts for modify requests, notes and public URLs, and this service should follow. Until it does, callers and event handlers of getTotalAmount see a contract type different from the one the rest of the services use, and we keep two parallel contracts alive. Wanted: getTotalAmount, including its extension and post-handler path, returns the new contract, with the same field values and the same language and pre/post handling as today.

Today getTotalAmount is a virtual entry point. Its comment says that when the trailing flag a is true, the caller's language is replaced by En-us, and it hands off to gje. gje writes an enter trace that names SDSPeriodicRequestServices::getTotalAmount and runs any pre handlers, which can rewrite _LanguageId and the other arguments. It truncates the request id, data area and language to their EDTs, then builds the result through SDSPeriodicTotalAmountDC.newTableFromRecord. The arguments come from the SDSPeriodicRequestTrans buffer: Balance, BalanceUsed twice, BalanceRemaining, AmountTotal and the periodic benefit from and to dates. In the post phase it puts the result on the XppPrePostArgs, calls the handler and casts getReturnValue back to SDSPeriodicTotalAmountDC.

The need is consistency. The leave request service now returns the new modify request header contract, the general request pledge text returns the new notes contract, and getPublicURLs returns the new public URLs list. The periodic total amount contract is the same kind of data contract and should move the same way. The type appears in five places: the return type of getTotalAmount, the return type of gje, the mprr result variable, the local that holds the built contract, and the static factory call. The post-handler cast is a sixth. If any of these stays on the old type, the build fails, or the cast in the post phase throws when a handler returns the new contract.

I will retype every occurrence to the new contract instead of wrapping or subclassing the old one. An adapter or subclass would keep SDSPeriodicTotalAmountDC alive, and that is exactly what the other services are dropping. I leave the surrounding SDS names as they are: the SDSAmountInputType parameter, the SDSPeriodicRequestTrans table, the SDSPeriodicRequestId EDT used for truncation, and the trace strings. The service class itself keeps its name, so only the contract type changes. The local variable name sDSPeriodicTotalAmountDC is only a name, so I keep it to reduce churn.

Edge cases sit mostly in the post phase. A handler that calls setReturnValue with an instance of the old contract will fail the cast once the cast targets the new type. Every subscribed post handler on getTotalAmount therefore has to be checked and moved too. A null return must still cast cleanly, and the result starts as null and stays null when no transaction record is found. The factory is still called with seven arguments, BalanceUsed in two of them. This change does not touch that mapping, but whether the repetition is right still needs a separate look.

Other things have to change with this. The new contract class must exist with a static newTableFromRecord that takes the same seven arguments in the same order and keeps the same data member names, so that service consumers get the same payload. Callers of getTotalAmount that hold the result in an SDSPeriodicTotalAmountDC variable need retyping. So does any chain-of-command extension of the method, since it wraps the same signature. Once nothing references the old contract, it can probably be removed, but I will confirm that across the project first.

A test should call getTotalAmount for a known periodic request and worker and check four things. The result is an instance of the new contract. Balance, both used slots, remaining, total and the two dates match the transaction. Both values of the language flag are handled. A registered post handler that returns its own instance of the new contract round-trips through the cast without error.